When a screen is restored, its label fields are cleared unless they belong to the screen being restored. The zone, keypad and sounder labels are still checked against LightSys window names, so restoring the WiCommPro detectors, keypads or sounders windows drops their own ZLBL, KPLABEL or SLABEL values. Those labels should be kept when their owning WiCommPro screen is restored.

Today the restore filter skips the GETSN* formats outright. It also skips each label format unless the screen's lower-cased Signature matches the window that owns that label. The owners are written as "lightsys.detectorswindow", "lightsys.keypadswindow" and "lightsys.sounderswindow". Restoring the WiCommPro versions of those windows therefore fails the match, and ZLBL, KPLABEL and SLABEL are treated as foreign and dropped. The fix is to point those three conditions at "wicommpro.detectorswindow", "wicommpro.keypadswindow" and "wicommpro.sounderswindow". I am not widening the check to accept both prefixes, because in this product these windows probably exist only under the WiCommPro signature. That is an assumption, so I still need to check which signatures the screens really register.

The output, codes and system-parameters windows stay on the "lightsys." prefix. I still need to confirm whether those screens are renamed too. If they are, OLBL, ULBL, UPART and PLBL have the same bug. A test should restore each WiCommPro window and assert that its own label values survive. It should also assert that restoring an unrelated screen still drops them.